The editor's Clear and Submit-to-contest actions don't go through the normal GUI button dispatch. Clear only sets a flag that is acted on later, and submitting has no button id. Tests therefore call the editor methods directly. Both actions should run like any other pressed button.

Right now, when m_guiButtonPressed equals GUI_BUTTON_CLEAR, the dispatch only sets m_clearPressed. The level is cleared later, probably somewhere else in the update that reads that flag. Submitting to the contest has no constant at all, so it can only be reached by calling SubmitToContest directly. Because of this, the editor tests skip the real input path. They call m_editor.ClearLevel(true) and then step, or they call SubmitToContest() themselves. A press that went through the dispatch is never exercised.

I'll add a button id after GUI_BUTTON_IS_STATIC. In the dispatch, both branches will call ClearLevel(true) or SubmitToContest() straight away and then reset m_guiButtonPressed to GUI_BUTTON_NONE so the action doesn't fire again on the next frame. That makes m_clearPressed unnecessary. I still need to find and remove whatever code reads it, or it will no longer compile. The tests should switch to Press with these ids. They should check that pressing Clear leaves only untagged objects and the MainCamera. They should also check that pressing Submit hides the contest button and later shows the success message box.